Non-persistent index generators get no chance to set themselves up before they produce their first index update. A generator that needs the session's index options, such as the project, to prepare itself has nowhere to do that. Each generator should be set up exactly once, with the options of its first update, and before that update is computed.

Right now the update path merges the index's options into a dictionary. It then calls index.Generator.Value.GetIndexUpdateAsync(options, cancellationToken) inside Task.Run. The Lazy only creates the generator; nothing tells it about the options before its first update. A plug-in that wants to hook something up, like subscribing to a data pane for a project, has to do it inside every update call and track that itself. I want a virtual Initialize(options) on the generator base, empty by default, that the index calls once. I'll put a method on the index holder that runs Initialize the first time and then returns Generator.Value. The update call goes through that method.

Updates can run concurrently on thread-pool threads, so the once-only check needs a lock. I'll take the existing _documents lock instead of adding another object. I need to check whether a slow Initialize under that lock could stall other users of _documents. If Initialize throws, the flag is already set, so it won't be retried. A test should show Initialize runs once, before the first GetIndexUpdateAsync, with that update's options, even under parallel updates.